The blocking setTag overloads on the device classes store the result of the tag write in a named local of type Unit. These locals, such as unitVar, are never read and only add noise and unused-variable warnings. Across the device classes the intent should be clearly "wait for the write and surface any error", with behaviour unchanged.

Both synchronous setTag overloads call mcu.cnn.SetClientTagTaskAsync. The first forwards a null timeout option and the second forwards Some(timeout), and both pass the cancellation token as Some(cancel). They block on .Result, then read .Value to unwrap the ZenroTra.Result<Unit>, and assign that into a local Unit unitVar that nothing reads. The call still matters, because .Result waits and wraps a failed task in AggregateException, and .Value probably throws when the result is an error. So I cannot drop the expression. I only want to stop pretending the value is used.

A C# discard does exactly that. It keeps the call, the blocking wait and the unwrapping, and it removes the dead name. Using plain ".Result.Value;" as a statement would not compile, since a member access is not a valid statement, so the discard is the natural form. The other device classes use the same pattern under names like unused, V1, written and `Unit _`, and one of them splits the task into a separate local. All of them should change the same way so the files stay consistent. The arguments, the timeout handling and the uint-to-int cast stay exactly as they are. A test should pin that setTag still throws on a failed write and honours the timeout and the cancellation token.